The exploration UI code is hard to read because its local variables have placeholder names such as tempList, temp, doData and tempArr in the ruin chest widget, and t, po, f, p, v, v2, it and sc in the related exploration scene and widget code. Anyone working on chest looting or reward points has to trace each name back to its source to learn what it holds. The wanted outcome is descriptive local names throughout, with behaviour exactly as it is now, so the looting flow can be read and maintained safely.

In the chest widget, the reward list comes from the user's saved data, GameManager.instance.user.gitRuinesDic[data.id].rewards[rewardPoint.data.id].rewards. Today it is held in tempList and iterated as temp. For each entry the loop builds a WarehouseItemWidget, copies the Item from objsDic, and sets its amount from itemCount. It then captures the entry in a per-iteration local, doData, which the click delegate reads later to build a LootData with itemCount 1. Further down, the same list is fetched again into tempArr and filtered by itemId. None of these names says what the value is. I'll call them rewardList, reward, clickedReward and pointRewards.

The main risk is the closure. The per-iteration copy has to stay a fresh local declared inside the loop. That way each widget's OnClickAction reads its own entry, and I keep its explanatory comment. I am not merging the second lookup into rewardList. It re-reads the saved data at click time, after a loot may have changed it, so it stays a separate fetch with its own name. Merging them could change behaviour. The Where(...).ToList() and the matches.Count == 1 check stay exactly as they are.

The same cleanup applies to the sibling files. In ExploreScene the loop variables and the move duration get better names, in RewardPoint the x offset does, and the widget, projection and container locals elsewhere do too. Each rename must cover every use within its scope, and no new name may clash with an existing field or local. For example, screenPos is used in two different methods, which is fine. No public members change, so callers are unaffected. To test, open a ruin chest, take one item and confirm that it moves to the bag. Then confirm that a full bag still refuses the transfer and that each widget loots its own item.